Several dictionary and stream accessor methods have names that say nothing about what they do. The string lookup with a fallback is called ConnectPath, the integer lookup is CloneConnection, the number lookup is ShowProject, and the one that returns a decoded block stream's bytes is UncheckDatabase. Anyone reading a property getter has to look up what each call returns. These helpers should read as what they are: typed lookups with a default, and a conversion to a byte array. Behaviour must not change.

The getters in this file read entries from the underlying stream or its Params dictionary. The subtype, the creation date and the modification date go through ConnectPath with an empty-string default. The raw content goes through UncheckDatabase on the DecodedStream cast to PdfBlockStream. Each of these calls is a typed "get with default" or a "to byte array", but its name gives no hint of that. That is why readers keep needing the comments. The same names turn up across annotations, spatial, imaging and document-info code, and all of them read the same way.

I rename the methods themselves rather than wrap them in new helpers. Keeping two names for one operation would leave the confusing ones in circulation. ConnectPath becomes GetStringOrDefault, CloneConnection becomes GetIntegerOrDefault, ShowProject becomes GetNumberOrDefault and UncheckDatabase becomes ToArray. These names match the existing GetKeyValueAsBool style closely enough. Every call site has to follow, including those in files I have not touched yet, so I need a project-wide search after renaming. In the annotations code the SplitQueue property becomes CosDictionary. The SaveToolbox use there also appears to refer to that dictionary and has to be updated. Other odd names, such as SaveToolbox on XmlFileSite and SplitQueue on DirectoryDictionary, I leave alone for now.

Edge cases stay exactly as they are. The empty-string default still leads to DateTime.MinValue when the date is empty or missing, and the empty subtype check still uses Length > 0. The null cast on DecodedStream is unchanged. Existing tests should pass untouched. A useful test would pin down missing-key defaults and round-trip the content bytes through the setter and the getter.